Calling the device manager's CreateDevice should treat its first argument as the device type and its second as the device's name. Type names with and without the "vr" prefix should both work. The created device must be the one the typed lookup by name returns.

Today I'm not sure CreateDevice reads its arguments in the order users expect. The suspicion is that it probably mixes up type and name, or only accepts one spelling of the type. If so, a call like CreateDevice("Tracker", "glove") either fails or makes something that GetTracker("glove") cannot find. I still need to look at the binding and the native device-creation path to see where the two strings are mapped. I'll fix it there rather than in callers, so the signature is type, then name. A type given as "vrTracker" should resolve to the same class as "Tracker".

The test pins down three things. The created device reports "Tracker" from GetTypeName. GetTracker("glove") returns a device with the same GetId as the one just created, so it is the same native object and not a second one. A "vrTracker" type string also yields a device whose type name is "Tracker". I compare IDs rather than wrapper identity, so the assertion holds even if the object cache hands out a fresh wrapper.